If the client token request fails before any server response arrives, reading ErrorCode on a cloud share invite request throws, because it only reads the server response. Callers need the failure's code instead. Also, on "success", listeners currently receive an empty response dictionary instead of the server's data.

Today ErrorCode simply returns packageTokenResponse.ErrorCode. The doc comment admits that this throws until ProcessResponse has set packageTokenResponse. That happens when the client token request fails, so the one case where a caller most wants a code produces an exception. The class probably already keeps that earlier failure in an errorCode field. My plan is to return the response's code when packageTokenResponse exists and otherwise fall back to errorCode, and to update the comment to match. A caller-side null check would push the same guard onto every consumer, so I keep it in the property.

The success branch calls ProcessSuccessResponse with a new, empty JsonResponseDictionary, which throws away everything the server sent. I'll round-trip packageTokenResponse through SerializeObject and JsonConvert.DeserializeObject to build the dictionary instead. The redeem-code request and the share-code request have the same ErrorCode pattern and need the same guard. Tests should check that ErrorCode returns the token failure's code when there is no response, the server's code when there is one, and that the success handler receives populated fields.